The localization lookups across the game UIs use many differently named methods and key types for the same job of turning a key into display text. This makes chat, rule, profile and mail screens inconsistent and hard to maintain. Every caller should use one lookup method with one key type.

In this chat item, both the init path and the item-setting path build their text by casting mChatCommonItem.mLocID to LocKey. They then call GetLocalizedString on LocManager.GetInstance() and assign the result to mItemText.text. Other screens do the same lookup under different names: GetValue, Strings, btu, buf and GetText. Some also pass other key types. I'm moving every caller onto the single GetText(LocKey) entry point so there is only one lookup path.

Here only the method name changes. The LocKey cast, the singleton access and the text assignment stay the same. The existing comment still holds: mLocID goes straight to LocKey, so the chat data ids must match LocKey values. A test should check that a known mLocID gives the same string through both paths as it did before. The other call sites and the LocManager definition also need a look, so that nothing still calls GetLocalizedString once it is dropped.